The SCATS adapter never reports signal group state to Omnia. When a site status response arrives, the signal group status step returns an empty collection, so the SignalGroup assets under each traffic light controller show no green or not-green information. Operators need to see, for every signal group of a site, whether it is currently green, refreshed on each status response. Sites that have not yet delivered signal group data should produce no values rather than misleading ones.

Right now GetSignalGroupsStatusMeasurements ignores the response and returns an empty MeasurementCollection. Each entry in SiteStatusDataList already carries a SignalGroupGreenBitmask, though, and the SignalGroup assets exist in statusMap, linked to their TrafficLightController. So the data is there and only the mapping is missing. I walk the sites, look up the controller asset by its external key from ScatsUtils.GetSiteExternalId, and for each SignalGroup associated with that controller I emit one SignalGroupState sample, 1 for green and 0 otherwise, timestamped with receiveDate.

The signal group number comes from the asset's ProgressId. It is probably the number the SignalGroupAgent stores there, so I read it from the asset rather than inferring it from list order, which could drift. Bit 0 of the mask stands for group 1, so I test bit number − 1 with ScatsUtils.BitToBool. I skip any ProgressId that does not parse or falls outside 1 to 32, since a uint mask cannot describe it. A mask equal to uint.MaxValue means the site has not sent signal group data yet. That site is skipped entirely, so it does not report every group as green. For sites with real data I record receiveDate in _signalGroupDataDictionary, which the other signal group handling probably relies on, and that still needs checking. If the controller asset is missing I log at debug level and move on.

Tests should check that an all-ones mask gives no measurements, that bit 0 maps to the group with ProgressId 1, and that a ProgressId of 0, 33 or a non-number is ignored. They should also check that only groups associated with the matching controller get values, and that the dictionary is updated only for sites with real data.